Game-time code all over the project uses a bare 3600 to mean one hour. In the quest board's wedding-hours hover, that hard-coded value builds the end of the hour range. Hours should come from one shared definition of game time, so every hour conversion stays consistent and readable.

In QuestBoard, the hover for a wedding date formats an hour range. It starts at dateInfo.Time and ends at dateInfo.Time + 3600, and the range is repeated once per entry in WeddingHoursValue. The 3600 assumes one game tick is one second. Scheduler, SleepOverlay, TimeDisplay, BakeOffUI and GameData all repeat the same assumption. Some of that code already uses FarmTime.TICKS_IN_DAY, but nothing names the hour, so the same fact is spelled in many places.

I'm replacing the literal with FarmTime.TICKS_IN_HOUR here and in the other call sites, rather than adding a local constant in each class. That way there is one source for the tick-per-hour rate. The displayed range should not change: the end of the range should still read exactly one hour after the start. A test should check that when TICKS_IN_HOUR is 3600. Some files still have leftover minute literals such as 60 and 1800, and those probably need a look later.